The ObserveProperty option named alsoIfInitialNull is misleading. In practice it makes the observable emit the current value right away, whatever that value is, and not only when it is null. The option should be renamed so callers can tell what it does, and every call site should be updated to match.

In the card time-tracking extension, isLoaded is built from flashcard.ObserveProperty on CardObject.Card with alsoIfInitialNull set to true. The comment says this makes the stream emit false at once, so the not-loaded state is known from the start. The flag's real job is to push the initial value immediately, so the name alsoIfInitialNull describes only the null case. I am renaming the parameter to observeInitialValue. Keeping the old name as an alias would leave two names for one behaviour, so I am not doing that.

The rename touches the ObserveProperty declaration and every caller that passes the argument by name. Those call sites probably live in other files and still need a search. The comment here also has to use the new name. Behaviour should not change. A test should confirm that with the flag on, a null Card produces an immediate false, and a non-null initial Card produces an immediate true.